Two problems with items. First, when a magic potion is added to the shooting queue, it gives back a move but also marks the round as new. If the round has already ended, this is wrong. The potion should restore a move without restarting round bookkeeping. Second, the AroundDyeing item event can crash when the board has no standard-item lattice to pick. It should degrade quietly instead.

In DoAddMagicPotionItem the potion is inserted at the front of m_shootingItemList and then onGameStepChange(1) is called. As the existing comment says, that +1 step change both returns a move and flags the round as new. When the potion arrives after a round has already ended, that second effect re-opens the round. What I actually want is only the move. So I'll call gamingData.OnGameMovesChange(1) directly, which probably updates the move count without going through whatever step handler marks the round. I still need to check that any move-count UI listens to the data change rather than only to onGameStepChange. A test should confirm that adding a potion after round end raises moves by one and leaves the round state untouched.

For AroundDyeing, GetRandomStandardLattice indexes standardItemLattices with Random.Range(0, Count). When the list is empty, that throws. I'll make it return null when Count is 0. Then LatticeExtend.GetStandardItemLayer gets a null lattice, so I need to check that it handles null and returns null rather than throwing. The caller now guards against stanLayer itself being null before touching layerObject. stanGameItem and stanItem already propagate null, and the existing override by a waiting standard shot stays the same. A test should run AroundDyeing on a board with no standard items and expect no exception. Other callers of GetRandomStandardLattice need a look for the new null return.